The batch edit and batch delete actions in the Studio editor are not built today. Because of that, the Task ribbon group stays empty, and users cannot launch either wizard. These actions should compile against the current shared services and the current wizard API, and both should show up again in the Task ribbon. Each must still check the termbase connection before it starts. Batch edit must still close and reopen the open term windows around the wizard. Telemetry for each should be recorded only when its wizard is completed successfully.

The batch edit action starts by checking the connection to the active termbase. It then saves the active term and the list of open terms, and asks the term service to close every term window. After that it runs the wizard, reopens the windows for the saved terms, and sends a "Batch Edit" telemetry event if the result was `WizardDialogResult.Finish`. It refers to `TermbaseService` and `TermService` by their bare names. Right now these names do not resolve to the static accessors that the rest of Studio uses. The wizard enum also no longer has `Finish` as its success value; success is now `OK`. Those two problems, along with a few others in the wizard files, are probably why the ribbon comment says these actions "wait on their wizards and are not built".

I plan to fully qualify each use as `Studio.Common.MultiTermServices.TermbaseService` or `TermService`. I prefer that to adding another using directive. Several types with similar names already live in this namespace area, such as the `ITermbaseService` interface that `Window.ServiceContext` hands back. A using directive could easily make those names ambiguous again. I will leave the local `termbaseService` from the service context unchanged, because it still provides the owner window and the termbase used for the refresh. Compared with `Finish`, the `OK` check keeps the same meaning: a cancelled wizard sends no telemetry, but the windows are still reopened either way.

Batch delete needs the same two fixes. The wizard pages need their resource alias pointed at `ResourceLibrary`, plus aliases for `EditAction` and `Termbase` and the missing `TermbaseStatus` members, so the whole thing compiles. After that I can register both actions in `_taskGroup` again. For tests, I want to confirm three things: nothing happens when the termbase connection check fails; telemetry fires only on `OK`; and the term windows that were open before the wizard, including the one that was active, are restored after both a completed run and a cancelled one.